In the map editor, giving a cell a BackIndex that has no map library behind it makes the back-image preview fail, rather than showing something harmless. It should show the same blank placeholder used for a missing library file or image. That keeps the editor usable and previewable after such an edit.

The back-image preview in CellDetail currently indexes Libraries.MapLibs[bindex] directly and calls DrawBitmap with (bimage & 131071) - 1. A missing library file or a missing image already falls back to MLibrary's blank placeholder. A bindex outside the array, though, such as 5 when there are fewer libraries, goes straight to the indexer and probably throws before any placeholder logic is reached. The fix I want is a bounds check in the preview: draw from the library only when bindex >= 0 && bindex < MapLibs.Length, and otherwise use the client's placeholder. I prefer that to padding MapLibs or catching the exception, because it matches how missing files already behave. I also need to reuse the single placeholder bitmap rather than make a new blank one.

To reuse it, MLibrary.Placeholder has to become public. The header comment of the libraries file also needs to mention the new case. The test copies the shipped map and sets txt_BackIndex to 5 on one cell. It then saves the map, reopens it at that cell, and checks with Assert.Same that pictureBox_BackImage shows exactly the shared placeholder instance.